Converting a field to a property rewrites the field's declaration from scratch, so everything written on it except the type and initializer is lost. A VB field declared `Private WithEvents _timer As System.Timers.Timer` comes back without `WithEvents`, which breaks any `Handles _timer.…` clause. Other modifiers, attributes and trailing text are dropped the same way. The converted field should keep its declaration exactly as written, changing only its name and making its access private. Converting a field in a VB Module should also not produce a Shared property, because module members are already shared.

Today `ComposeFieldDeclaration` builds the backing field from parts. For C# it writes "private", optionally "static", then the text of `_typeBox`, the new name, an optional initializer and a semicolon. VB gets the equivalent. When `_convertField` is set, the property branch only passes `_settings._suffix` as the initializer. So the result holds the type, name and initializer and nothing else. `WithEvents`, `ReadOnly`, attributes, array bounds and trailing comments all disappear. Losing `WithEvents` is the worst case, because a `Handles m_timer.Disposed` clause then no longer compiles.

My fix is to stop reconstructing the declaration and capture it instead. When the dialog is set up for a conversion, I read the text around the name from `settings._targetRange`. The head runs from the start of the whole element's first line to the header start. That covers indentation and any attributes. Next I insert `AccessKeyword("Private")`. Then I take the header text up to the name, with any `Public`, `Friend`, `Protected`, `Private`, `Internal` or `Dim` stripped case-insensitively, so C# lowercase keywords go too. The tail runs from the end of the name to the end of the element's last line. In the conversion case, `ComposeFieldDeclaration` simply joins head, new name and tail, and trims leading whitespace because the caller adds its own indent. The initializer and the C# semicolon come along inside the tail, so the caller no longer passes `_suffix`.

I could instead add each missing modifier to the existing C# and VB builders. That means chasing every keyword and attribute form in both languages, and something would still be missed. Copying the text as written preserves whatever the user had, including things I haven't thought of. That is the point of the request. The composed path stays for new properties that aren't conversions.

Edge cases need care. Stripping both `Protected` and `Friend` handles `Protected Friend`. A C# `static` or VB `Shared` stays in the header text, which is correct for a shared field. Because the tail runs to the end of the last line, a trailing comment is kept, and a declaration spread over several lines should come out whole. A statement that declares several names at once probably needs a look, since the head and tail would carry the other names too. In a Module, `_sharedCheck` starts unchecked when `_sourceRange.GetKind()` is `Module`, because members there are implicitly shared and the generated property must not say `Shared`.

The test should write a VB class with `Private WithEvents _timer As System.Timers.Timer` and a `Sub` using `Handles _timer.Disposed`, using options that name fields `m_$P[PropertyNameLower]`. It then converts line 2 and checks two things: that the line reads exactly `Private WithEvents m_timer As System.Timers.Timer`, and that the clause now says `Handles m_timer.Disposed`.